The overload update logic in LampOverloadEffect is hard to read. Its locals carry meaningless names such as num, num2, num3, gameObject2 and gameObject3, so a reader has to re-derive each one from its arithmetic. The comments already explain elapsed time and progress, but the names don't match them. I want every local in the rising and sinking branches to say what it holds: the object spawned when rising starts, elapsed and progress values, and the object spawned at peak overload. Behaviour, timing and spawned objects must stay exactly as they are. This is a readability cleanup only.

The update code moves the wall lamp through a rising and a sinking state. When rising begins, it instantiates spawnAtRisingStart under the lamp's transform and zeroes it out. While rising, it computes how much of risingOverloadDuration has elapsed from risingTimer and Time.time. It divides that by the duration to get progress, lerps the emission between overloadEmissionRange.min and max with it, and passes the raw progress as the second argument to SetMaterialEmission. Once risingTimer passes, it switches to Sinking and instantiates enableAtPeakOverload under overloadEffectAttacher. It linecasts toward the player's chest, hides every child particle renderer if that line is blocked, and zeroes the object out. While sinking, it computes elapsed time again, lerps from max to 0 with stopValue, and disables the component once elapsed exceeds sinkingOverloadDuration.

The problem is purely naming. The locals num, num2, num3, gameObject2 and gameObject3 carry no meaning, and the numbered suffixes suggest relationships that don't exist. The comments talk about "elapsed time" and "progress" while the code says num and num2, so readers have to map one onto the other by hand. I'll rename them to risingStartObject, risingElapsed, risingProgress, peakOverloadObject and sinkingElapsed. stopValue already has a usable name, and changing it adds churn for no benefit, so I'll leave it.

I could also tidy the surrounding code, for example the redundant "from x in ... select x" query, or clamping progress. I won't. The comments record that progress can exceed 1 on the last rising frame, and that the second SetMaterialEmission argument deliberately receives that unclamped value. Clamping it or reshaping the expression could change what the lamp receives. Keeping this to a pure rename means every expression, comparison and call stays identical. That includes the strict greater-than check on sinkingElapsed and the -9999f argument in the sinking branch.

Edge cases stay as they were: a sinking duration of 0 still divides by zero, and disabling still happens one frame after the fade hits zero. The existing comments stay accurate, and they now read more naturally against the new names. All of these locals are method-scoped and none shadow each other. risingElapsed and sinkingElapsed live in separate branches, so the renames can't collide. Nothing outside the method refers to them, so no other file needs to change.

A test should pin behaviour, not names. With a rising duration of 2 and 0.5 s remaining, SetMaterialEmission should receive a lerp at 0.75 and the raw 0.75. At the transition, one peak object should be spawned under overloadEffectAttacher, with its particle renderers disabled only when the linecast hits. During sinking, emission should fall from max to 0, and the component should disable only once elapsed exceeds the sinking duration. The same assertions should pass before and after the rename.